When I add or edit an expense in this window, the expense list refreshes twice in a row. It should reload once per change, so saving feels quicker and the list does not flicker or reset more than it needs to.

Both the add path and the edit/save path call FillExpenses() directly and then call NortenoApp.frmMain.Document.SetExpensesChanged(). This form already listens for the document's expenses-changed notification through Document_ExpensesChanged, which reads the categories and expenses again. So each local change probably triggers the refresh twice: once explicitly and once through the handler. The simplest fix is to drop the explicit FillExpenses() calls and let the notification do the reload, the same way changes from other windows already reach this form.

I'm keeping the notification rather than the direct call because other windows depend on it. It also reloads categories, which matters if a new category name was typed in. I should confirm that SetExpensesChanged fires the event synchronously and that this form is subscribed at the time. Otherwise the list would stop updating after a local save. I'll update the handler's comment to say it also covers changes made in this window. A test should check that after an add or edit the list shows the new row and is filled only once.